Two of our code-built panels each carry a private copy of the same helpers for the white bold Arial label and the dark-green framed text box, and the copies have already drifted apart in small ways (tab stop, text colour, margin, alignment). I want both panels to build these controls from one shared definition so they look and behave alike, and so a future style tweak is made once instead of hunted down per panel. Each panel's layout, tab order and its own special cases must stay as they are now.

This panel defines its own NewLabel, which takes only a top coordinate and hard-codes x = 22 and a 160 by 40 size, and its own NewTextBox with a multiline flag that switches FitToFont to the opposite of multiline and sets Multiline, plus a fixed Margin of 7,6,7,6. The ranking panel has near-copies: its label takes full bounds but never clears TabStop, and its text box always right-aligns text and sets no ForeColor. These are the same controls written twice, and the differences look accidental rather than intended.

I am moving one label builder and one text box builder into a single internal static helper in the same namespace. The label takes a full Rectangle, which the ranking panel already does, so here I pass 22, top, 160, 40 explicitly; it keeps TabStop false. The text box holds only the common styling: green border, full frame, bold Arial 16, white text, bounds, name and tab index. I could keep a multiline parameter or add a right-align parameter, but each is used by one panel only, so I would rather set them after creation: tbNotes gets FitToFont false and Multiline true, and the ranking panel right-aligns pinDistanceBox and greenDiameterBox itself.

Two things shift and need a look. The shared text box sets neither FitToFont nor Margin, so tbName and tbEmail no longer get FitToFont true explicitly and none of the three boxes gets the 7,6,7,6 margin; I need to check the TextBox default for FitToFont and whether Margin matters in these hand-placed layouts. On the ranking panel, its labels now get TabStop false and its text boxes white ForeColor, which is probably what was intended but should be confirmed on screen.

A test should build both panels and check that every label and text box keeps its old bounds, name and tab index, that tbNotes is multiline and not fitted to font, that the two ranking boxes stay right-aligned, and the FitToFont state of tbName and tbEmail.